Two misleading local names make this message-logging code hard to read. The value taken from the 13th comma-separated field of the message text is sent as the `@group` parameter, yet it is stored in a variable called `personal`. In `ExisteLlaveHash`, the local that is returned is named `Existe` but is true when the count is zero, meaning the hash is not yet recorded. Rename both so they say what they hold, with no change in behavior.

The parser walks the comma-separated text in `cadena`, counts commas in `cantidad`, and takes substrings between `posant` and `pos`. At count 13 it assigns to `personal`, and that value then goes into `@group` on the insert, so the name fits neither the field nor the column. In `ExisteLlaveHash`, the reader's `cantidad` column is checked. When it equals 0 the local is set true, otherwise false, and that local is returned. So the flag really means "this hash is new", which is the opposite of what `Existe` suggests. A caller reading only the body could easily invert the logic. I rename the local rather than flip its value or rename the method, because `ExisteLlaveHash` is public and callers depend on its current true-when-absent meaning. Changing that would be a behavior change, not a cleanup. Call sites probably still need a look to confirm they treat true as "not yet recorded".

The same parsing and hash-check code appears in another file with the same names, so I apply identical renames there to keep the two copies consistent. The renames are local only. The parameter names `@group` and `@IDHASH`, the substring bounds, the field positions and the return semantics all stay the same. A test should pin that down: a message whose 13th field holds a known value still inserts that value as `@group`. `ExisteLlaveHash` should return true when the count is 0 and false when it is anything else, and false by default when no row is read.